Across the scripts there are many throwaway locals that are assigned once and then used once on the next line. In MoveHeli the helicopter's circular-path position goes through such a temporary. This clutters the code and makes it harder to read. Remove these temporaries without changing what the code does.

In MoveHeli's update, the code computes mpX and mpZ on a circle of radius 65 around origin, builds a Vector3 named result at height 25, and assigns it straight to gameObject.transform.position. Nothing else reads result, so it is pure noise. I want to assign the new Vector3 directly. Evaluation order and values stay identical. transform.position is still set before angle advances, and before rotationAngle is derived from mpX and mpZ. So the movement and the facing rotation cannot shift. I am not touching the Atan2 rotation logic, even though it could be simplified from rad. That would be a behavioural review rather than a cleanup.

The same inlining goes across the related scripts, such as MouseLook, PoolHandler and Methods, so that the style stays consistent. A test only needs to confirm that the helicopter's position each frame still matches (origin.x + 65cos, 25, origin.z + 65sin), and that its yaw is unchanged.